The deal list and badge list screens configure their items and tap handling on the custom adapter object rather than on the recycler view that owns it. Deals and badges should reliably appear, and tapping a deal should run the view model's deal-selected command.

Right now each fragment builds its adapter (DealListAdapter or BadgesAdapter) and sets ItemsSource and, for deals, ItemClick in an object initializer before handing it to MvxRecyclerView.Adapter. MvxRecyclerView has its own ItemsSource and ItemClick properties, probably forwarding to whatever adapter is current. The adapter setter may also move the view's own state onto the new adapter, and that could overwrite what the initializer just set. The safer and more idiomatic route is to assign the adapter first and then set ItemsSource and ItemClick on the recycler view, so the view controls the binding. The order matters: the adapter must be in place before the other two assignments.

The same pattern appears in several fragments, including the deal list in two namespaces and the badge list, so I apply it to all of them. Other fragments that set properties on an adapter still need a check. BadgesAdapter still takes Badges in its constructor, so that stays as it is. A test should check that deals and badges populate, that tapping a deal invokes DealSelectedCommand, and that the badge "no record" text still follows CollectionChanged.